The longitudinal-profile drawing code still looks for and reads extended data under the old application name "ElneVo", and under the per-channel names built from it (the "_U" and "_KANAL" names plus the channel number). The rest of the tool now registers and writes this data under "ESScad". Unless this module agrees, its selections find no blocks, lines or channel circles, or a circle's own data lookup comes back empty, and the profile is not drawn. This module needs to use the same application naming as the rest of the tool so that longitudinal profiles work on drawings the tool produces.

Right now this part of crtanje_uzduznog_module builds selection filters on group code 1001 with the literal "ElneVo". It uses that literal for INSERT block references, and again for the combined INSERT-or-Line filter in acSelectTyped2. For channel circles it builds the name "ElneVo_U" & c_uzduznog_br_kanala for one filter and "ElneVo_KANAL" & c_uzduznog_br_kanala for another. After selecting, it reads the channel circles and the matched blocks and lines with GetXDataForApplication under the "ElneVo_KANAL" and base names. When a channel circle or a matched block or line returns Nothing, it disposes acTrans1 and returns False.

Across the project, the application name is moving to "ESScad". The place that registers the name in the RegAppTable and attaches xdata now uses "ESScad". The settings circles are now looked up under "ESScad_KANAL_POSTAVKE_" plus the run number. The other partial pieces of this same module switch their ExtendedDataRegAppName filters too. If this file keeps "ElneVo", entities carrying the new name never match its filters. Even where a filter did match, a GetXDataForApplication call under the old name would return Nothing and hit the early Return False. The fix is to rename every literal here in step: the base "ESScad", plus the "ESScad_U" and "ESScad_KANAL" prefixes joined with the channel number.

I am keeping the plain string literals rather than adding a shared constant. That approach would touch many files and alter the shape of code other partial modules depend on. The narrow goal here is consistency with the name already written elsewhere. Above all, the filter name and the name passed to GetXDataForApplication for the same entities must stay identical. A mismatch there would make every lookup fail straight into the Return False path.

Drawings saved with "ElneVo" xdata will no longer be recognised by this routine after the rename. Whether that needs a fallback or a migration is a separate decision. I am not adding one here, and I will flag it. Some comments still say "ElneVo", such as the one above acSelectTyped2. They describe the same data, so it would be sensible to update them as well. I also need to search the project for any remaining "ElneVo" literal, including other prefixes such as "_KANAL_POSTAVKE_". A single missed spot would make writer and reader disagree again.

A test should build a drawing the way the tool now does, with ESScad registered and blocks, lines and channel circles carrying the ESScad, ESScad_U<n> and ESScad_KANAL<n> xdata. It should then check three things. First, that the selections in this routine find those entities. Second, that the xdata reads return non-Nothing buffers. Third, that the routine does not return False because xdata is missing. A second case should confirm that entities bearing only ElneVo xdata are no longer selected here, so the changed behaviour for older drawings is pinned down rather than left implicit.